The payment email processing loop is fragile in two ways. First, if fetching one message from the inbox fails, the whole pass aborts and the rest of the messages are skipped. Second, amounts like "1 250,00 Kč" fail to parse when the thousands separator is a non-breaking space or another whitespace character instead of a plain space. Both cases should be handled so that valid payments are still recognised.

In the per-uid loop, `inbox.GetMessageAsync` and the body extraction run before the `try` block. Any exception while downloading or reading a single message therefore escapes the loop instead of reaching that message's handler. Moving both statements inside the existing `try` lets a failure stay local to that uid, as the sender filter and parsing checks already do. The `message` and `body` variables are only used inside the block, so nothing after it should lose access. I still need to check what the catch does, probably logging, and whether the uid is flagged as processed anyway.

For the amount, `Replace(" ", "")` strips only U+0020. Czech bank emails often group thousands with NBSP or a narrow space, so `decimal.TryParse` fails and the amount stays null. Stripping all whitespace with `Regex.Replace(..., @"\s", "")` covers those characters. The comma-to-dot step and the invariant culture parse stay the same. Tests should pin down NBSP-grouped amounts, and show that a throwing fetch for one uid does not stop the others from being processed.